In the fiscal comments form, every failure reported by the repository is shown as a plain OK dialog. This happens when loading comments, when deleting them and when inserting them. An unexpected error therefore looks the same as an ordinary informational message, and the cashier can easily dismiss it without noticing that something went wrong. These failures should appear as proper error dialogs, the same way the newer point-of-sale forms present repository errors. The title, message text and attached exception should stay as they are. While in the file, the unused using directives should be dropped.

Right now each async handler in FiscalCommentsForm checks response.Error. If it is set, the handler builds a MessageDialogV2 from either Strings.repository.UnexpectedErrorTittle or a specific title, such as "Error al eliminar los comentarios fiscales" or "Error al insertar los comentarios fiscales". It passes response.ResponseError.Message and the exception, then returns. The dialog type passed is always DialogType.OK. So the dialog probably renders as a neutral confirmation instead of an error, even though an exception is attached.

The fix is the dialog type, not the flow. The new forms written alongside this one, InvoicesOnHoldForm for example, pass DialogType.Error for the same kind of repository failure, and I want this form to match them. I considered wrapping these five call sites in a shared helper. That would mean touching more than the form needs, and the other forms also call MessageDialogV2 inline, so I'm keeping the one-argument change at each site. Titles, message text, the exception argument and the early return stay exactly the same. The only thing that changes is how the dialog presents itself.

The same pattern appears five times: three reads that use the generic unexpected-error title, plus the delete and the insert. I need to catch all five so none of them is left showing an OK dialog. After that I'll grep the rest of the form for any other DialogType.OK used on an error path. Using DialogType.OK for real confirmations or informational prompts is correct and should stay. I'm also removing the using directives for CustomLibrary.Classes, BusinessLayer.Managers and Entities.ADG. The compiler will tell me if anything still depends on them, and I'll watch for an extension method that might come from one of those namespaces.

For testing, a UI test or manual check should force each repository call to return Error. It should then confirm that the dialog raised is of error type and that it keeps its original title, message and exception details. In the delete and insert cases it should also confirm the form stops without going on to the following step.